Two things go wrong at start-up. The fast DS9097 switch polling between normal polls never runs, so switch changes are only picked up by the slower regular poll. The adapter search also depends on whether any adapter happens to be registered, instead of on whether a port has been saved in the settings. The search should run exactly when no port is saved.

InitHW currently checks AdapterDictionary.Count = 0 to decide whether to send a RequestType.Ports request through CommPort.GetSensorData. The real question is whether the user has saved a port yet. That is stored as DSPort under the ONEWIRE section of xapmcs1Wire.ini, so I'll read it through hs.GetIniSetting. I'll strip quotation marks first, because a value saved as "" must count as empty. The dictionary's state at that moment is an internal detail and may not match what the settings say.

For the switch cycle, CommPort gains a SwitchCycleTimer whose handler polls each port's switches and wind gust. InitHW has to create that timer after InitINIVariables, so DS9097SwitchInterval is already loaded. A zero interval would be invalid for System.Timers.Timer, so I'll use Math.Max(DS9097SwitchInterval, 1) and enable the timer only when the interval is above 0. The handler already skips its work while the bus is busy or DSPort is empty. Tests should pin down three things: with no saved DSPort, the port search runs; with DSPort set, it is skipped; with a zero interval, the timer stays disabled.